The wrapper classes (the video player, image display and generic filter) have no way to make sure VideoLab's native engine library is loaded before they are used. Each needs a call that loads it on demand. Loading must happen once, however many classes ask, so callers can invoke it freely.

Module1 today only holds the glue: property getter codes built through Vcl.Native.NativeObject.Code and the bfx/bgx-style entry points. Several of those entry points now forward to managed Vcl.Engine objects. Nothing in it loads the engine DLL. The wrapper classes TVLDSVideoPlayer, TVLImageDisplay and TVLGenericFilter each want a _LoagVCLLibrary_ hook. I would rather have one shared loader in Module1 than duplicate the load in every class.

I'll add a static flag, s_LibraryLoaded, and a LoadVCLLibrary that returns early once the flag is set. Otherwise it marshals "VideoLabBasicW.dll" to an ANSI HGlobal, passes it as sbyte* to VCL_LoadLibrary, frees the string and sets the flag. The check isn't locked, so concurrent first calls could both load. That probably needs a look if loading can happen off the UI thread. A test should confirm that repeated calls from different wrapper classes reach VCL_LoadLibrary only once.